The lists printed through the print preview form lose rows. The last row of the grid is often missing from both the preview and the printout, and at a page break a row can be skipped. Because the preview's page count caps page stepping and the print dialog's range, a page holding the last row can also be left out. Every row in the grid should appear exactly once, and the preview page count should match what actually prints.

In the page-printing routines, m_iRow is the index of the next row to print. Two of them end the document once m_iRow >= m_oDgv.Rows.Count - 1. At that point the last row has not been printed yet, so the document stops one row early. In preview, m_iMax is then set to the current page, which is too small, and that wrong count bounds page stepping and the print dialog. The fix is to end only when m_iRow > Rows.Count - 1, meaning every row has been consumed.

The longer routine has its own end handling. For PRINT_LST_RESEV and PRINT_LST_TRANS it already forces another page to get the last row out. The other lists reset m_iRow and m_iPage and return HasMorePages = Not flg. When flg is false, more pages are requested but the counters have already been zeroed, so the job starts over instead of printing the last row. I will reset the counters only when flg says the remaining row was a skipped duplicate, and otherwise leave them so the next page continues from that row. The neighbouring branch also does m_iRow += 1 before asking for another page. That steps past a row that was never drawn, so I will drop the increment and let the next page begin at m_iRow.

A test should use a grid whose rows end exactly at a page boundary, and another where the last row is a duplicate. It should check that each row prints once, that no blank extra page appears, and that m_iMax in preview equals the number of pages a real print produces.